A few local variables in the analysis web service class have names that make the code hard to read. One is called `cubesno` though it holds cube XML for a data source. Another is `junkDomDocument` though it holds the report definition being returned. A third is `dayta` though it is the DataCache output document. Rename them so each says what it holds. This makes the cube listing, report loading and dashboard data caching methods easier to follow and review. The behaviour, output XML and public method signatures must stay exactly as they are.

Three methods in this class use local names that hide what the values are. The data-source loop calls `analysisServer.getCubesString(cubesSourceID)`, stores the result in `cubesno`, then writes it raw into the `DataSources` element with `xrw.WriteRaw`. So it is a fragment of cube XML, not a number or a flag as "no" might suggest. The report-loading method parses `xmlData.DocumentElement.InnerText` into `junkDomDocument`. It stamps the `RMD` attribute as "public" or "private" depending on whether the root is `PublicReport`. For non-admin users it checks the report type and cube id and passes the document to `analysisServer.ValidateReport`. It then sets `ReportName` and returns the same document. Nothing about it is junk; it is the report the caller gets back. The dashboard method builds an empty `DataCache` document in `dayta`. It fills it from `getDashboardDataSourceData`, either once for a single `DashboardDataSource` root or once per child element for a composite one, and returns it. The name `dayta` is unclear and says nothing about the document's role.

My plan is a pure rename: `cubesno` becomes `cubesXml`, `junkDomDocument` becomes `reportDoc`, and `dayta` becomes `outputDoc`. The last one matches the existing comments, which already speak of "the empty output document" and "the output document that hold all the datasources data". I considered going further. The data-source loop could be tightened, or the duplicated `getDashboardDataSourceData` call could be folded into one path. I am not doing either here. A rename-only change can be checked at a glance, and mixing in logic changes would make the review harder and add risk for little gain.

Each rename has to cover every use in its method. Otherwise the build breaks, or worse, the code could bind to some other identifier with the new name. In the cube loop, `cubesXml` is declared next to `cubesSourceID`, assigned inside the try, and read after the catch block. I need to make sure the catch path still either assigns it or leaves the loop iteration the way it does today. I am only changing the name, so the flow stays the same, but I should still confirm the compiler's definite-assignment check passes. For `reportDoc`, the uses are the load, both `SetAttribute` calls, the `ReportType` and `CubeId` reads, the `ValidateReport` argument and the return. For `outputDoc`, the uses are the creation, the `AppendChild` of the root, both branches of the dashboard handling, the document argument to `getDashboardDataSourceData`, and the return.

I should also make sure none of the new names clash with a field, parameter or other local in the same scope. I will search the class for `reportDoc`, `outputDoc` and `cubesXml` before settling on them. All three are locals, so nothing outside these methods refers to them, and no other file should need edits. Still, a quick search for the old names across the project is cheap and worth doing.

There are no edge cases in behaviour, because the element names, attribute names and values written stay the same. This holds for `DataSources`, `Name`, `RMD`, `ReportName` and `DataCache`, and the order of operations does not change either.

For testing, existing coverage of these methods should pass untouched. If there is none, a small check would help. It should confirm three things: the data-sources output still embeds the cube XML under each source's `Name`, a loaded report still carries `RMD` and `ReportName` on its root, and a composite dashboard request still yields one `DataCache` child per input child.